A ConfigPaths object whose Configs list is null, for example one built or loaded without any entries, breaks when code asks it to activate a path or to add a new one. Asking whether a path exists should just answer no. Adding a path should start a list holding that path as the only selected Shared entry, not fail.

Today ActivateIfPathExists guards with Configs?.All(...) == true. When Configs is null that expression is false, so the early return is skipped and the method goes on past the check, as the existing comment admits. The code that follows then works with the null list, so the caller does not get a clean false. ActivateOrAddNew calls SetAllPathToFalse and then this.Configs.Add directly, which throws on a null list. I still need to check whether SetAllPathToFalse copes with null. One option is to initialise Configs in a constructor or property. But callers can assign null explicitly, and deserialised data may leave it null, so I guard where the list is used. I make a null list count as "path not found", and in ActivateOrAddNew I create the list on demand with ??= before adding the Shared entry. I also shorten AppDomainUtils.ApplicationData to ApplicationData, probably because that namespace is already imported.

A test should start with Configs set to null and assert that ActivateIfPathExists("x") returns false. Then ActivateOrAddNew("x") should leave a single Shared entry, and GetPath should return "x". The known-path and unknown-path cases on a populated list must still keep exactly one entry selected.